Two peptide-search requests that differ only in their variation mode are treated as equal. GetPeptideString receives the variation mode, so these requests can produce different peptides. Equality should include the variation mode so that such requests are kept apart.

The Equals method in MsLib.Search compares the FASTA file arrays, the decoy strategy, the fixed modifications, the no-enzyme peptide length bounds, disableMd5 and other fields. It leaves out variationMode, and a comment there already admits the gap. GetPeptideString takes variationMode as an input. Probably the equality check decides whether a stored or cached peptide set can be reused, so a request with a different mode could silently get results built for the wrong mode. The fix is to add a direct equality check on variationMode next to the other scalar comparisons and to update the comment.

I still need to check whether the class overrides GetHashCode. If it does, variationMode should probably go into the hash too, so that equal objects keep equal hashes. A test should build two requests that match in every field except variationMode and assert they are not equal. It should also assert that two requests with the same mode are still equal.